When auto-betting is simulated across draws, the running balance is meant to start each new day at zero. Today the last draw of the previous day still leaks into it, so stop-money checks on the next day use a wrong balance and can stop too early or too late.

Inside the per-draw loop, the plan is evaluated and counted through autoBets.CountAutoTimes. Then a reset block runs that, under some day-boundary condition, clears step state and sets balance to 0.0. Only after that is scplan.Gain added to balance. So when the reset fires on the last draw of a day, the gain of that draw lands on the freshly zeroed balance. The next, newer draw, list[i - 1], then starts its day with that gain instead of zero, even though the nearby comment says it should start from zero.

The fix is to add the gain right after the plan is evaluated and before the reset block. The zeroing then wipes it on a day boundary and keeps it on every other draw. I will also update the comment so it names the stop-money check that reads the balance. A test should run draws across a day change and confirm that the first draw of the new day sees a zero balance in that check, while balances within a day still accumulate every gain.